The crystalize shader code is cluttered with explicit float casts on loop counters and on the quality field, where implicit int-to-float conversion already applies. I want these casts gone so the shader reads cleanly, with identical output and no change in behaviour.

In the nearest-point search, the neighbouring cell offset is built with new float2((float)x, (float)y). In the supersampling loop the step size is 1f / (float)this.quality, and the subpixel offset uses (float)x + 0.5f. Every one of these casts is redundant. C# widens int to float implicitly in the float2 constructor, and mixing int with float in division or addition already promotes the int operand. Removing the casts keeps both the semantics and the generated HLSL the same, and the code becomes easier to scan. One option is to change the loop counters to float, but that would make the integer loop bounds and comparisons awkward, so I keep them as ints.

There is one detail to watch. In step I am writing quality rather than this.quality, while the loops further down still use this.quality. I need to confirm that the bare name resolves to the same field and not to some other member or local. A test should check that the rendered output for several quality and cellSize values matches the output from before the edit.